Tests that need a tuned chord progression can't share one today. The only generator is a local helper inside the key-estimate test, and the new song-model tests need the same C-major triads, tuned flat and mixed with a click track. Synthetic chord audio and the C-major progression should be reusable test fixtures.

Right now the key-estimate test in AudioCoreTests defines a local Progression function. It wraps TestAudio.Wav around a per-sample chord synthesizer and keeps the C-major progression in a local cMajor array. So nothing outside that test can produce the same signal. SongModelTests needs C major 20 cents flat, halved and summed with ClickTrack at 120 BPM. That mixing must happen inside the per-sample lambda, so a helper that returns a finished WAV, like the existing Progression, would not work. I'll move the synthesis into TestAudio as a per-sample function, Chords(t, chords, cents), next to ClickTrack. I'll also make the C-major array a shared static so callers can combine the pieces freely.

I'll fold the cents into the exponent, (midi − 69 + cents/100)/12. This is mathematically the same as the old multiplication by 2^(cents/1200). The three harmonics scaled by h·8, and one chord per second via (int)t modulo the array length, stay as they are. The key test must keep passing unchanged: C major, A minor, and C major 30 cents sharp with tuning offset in 25–35.